Across the admin content code, local variables carry one-letter names such as L, T, s, v, M and n. These make the methods hard to read and review. Give them descriptive names so each method's intent is clear, and keep behaviour exactly the same.

In ReadClass, the result of db.selectListWhere for [Model_Field_Class], filtered by LayoutID and ordered by OrderID descending, is held in a local called L. The method disposes the database and returns it. The name says nothing. The same single-letter habit appears in the neighbouring Model_View business class and in the UI helpers, where T, s, v, M and n hide what the values are. I am renaming the local in ReadClass to list. That matches the name used for the same pattern in ReadListUserID and the Field-based query in the view class, so the files read consistently.

This is a rename only. The query text, the parameter, the ordering, the Dispose call and the return value all stay the same. The variable is local, so nothing outside the method depends on its name. No new test is needed. Existing behaviour should hold, and a successful build is enough to confirm that no reference to L was left behind.